A cyclist built in edit mode keeps its generated parts, but their procedurally created meshes are never saved with the scene. After reloading the scene or entering play mode, the parts can show up with no geometry. The cyclist should come back fully visible without anyone rebuilding it by hand.

Right now Start calls Rebuild only when the serialized `generated` transform is missing. The hidden serialized references make an edit-mode cyclist keep its part transforms, so Start skips the rebuild. The meshes behind those parts are not saved, though. After a scene reload the transforms survive while their meshes are gone, and the skipped rebuild leaves empty parts behind. The comment on those fields should also say the rebuild happens when a mesh is missing.

The simplest fix is to widen the condition in Start: rebuild when `generated` is missing or when any entry in `ownedMeshes` is a destroyed or missing Unity object, which I check with `Exists(m => !m)`. This relies on `ownedMeshes` persisting as a list that keeps its slots while the mesh objects themselves become null. I still need to confirm that in the rest of the class. If the list comes back empty instead, this check would not catch the problem. The posing step after the rebuild stays the same. A test should build a cyclist, destroy its owned meshes, call Start, and check that the meshes exist again. It should also check that a cyclist whose meshes are intact is not rebuilt.